The launcher always connects only to the guidance servers built into it, so pointing it at a test or alternative guidance server means rebuilding. Let a GUIDANCE_ADD value in the launcher's gifnoc.bew config file name that server instead. Without the file or the value, the built-in list still applies.

Today initGuidanceParameter sizes its AutoResetEvent array and connection threads from guidanceAddressArray, which holds the fixed addresses, with a matching guidanceAddressDelayPenaltyArray. The list has no outside input. So the simplest point to hook in is the start of that method, before those arrays are sized. If "gifnoc.bew" exists, I load it through ConfigFile and read GUIDANCE_ADD. A non-empty value replaces both arrays with a single entry: the address, with a delay penalty of 0. I replace the list rather than add to it, so the launcher contacts only the server it was told to use.

A missing file, a missing or empty key, or a read error must leave the defaults untouched, so failures are caught and ignored. Loading assigns the shared config variable, and other code that uses config still needs a look. The path is relative to the current directory, not Application.StartupPath. A test should check that with the key set, the arrays hold one entry with penalty 0, and that without it they stay as they were.